The formula evaluation state passed through worksheet function implementations has the type name ProxyBase, which doesn't say what it is. Every function signature and static helper should take the evaluation-state type under a name that reflects its role instead. This keeps the calculation code readable and consistent across all functions.

Today AddSubscriber and the static CreateJToken helper take the evaluation state as a ProxyBase parameter. CreateJToken calls the static ProxyBase.CheckSetupPage with the script, context, state, evaluation id and argument count. It then returns early on a TFlxFormulaErrorValue, or returns ErrNA when the result isn't a QueryByCommand. The type is the evaluation-state object threaded through every formula function, so I'm renaming it to TEvalState. Keeping an alias or a subclass named ProxyBase would leave two names for one concept, so I'm switching every reference.

Because AddSubscriber is an override, the base declaration and every other override have to change together, or the build breaks. That includes the Func delegate signatures in the lookup helpers' Unsubscribe methods and the ReadResolution overrides. The static CheckSetupPage call must now be qualified by the new type name. This is a pure rename, so behaviour and the error paths stay identical. The existing formula tests should still pass, and a successful full compile is the real check.